The voucher-making code that builds fare expense bills from an invoice is cluttered with casts to the framework table type, UFDataTable. They appear every time it reads fareBill.fareHeader or fareBill.fareDetail to copy mapped columns or to fetch the current detail item. The same pattern of unneeded casts shows up in other business objects. The casts make the long copy lines hard to read and review, and they hide what the code actually does. The bill-building code should read plainly, with the same behaviour: the same rows copied, the same mappings, the same field overrides.

In each of the three places that build a fare bill from an invoice, the code does two things. First, after the explicit header assignments, it calls CopyRuleCommon.Copy to copy the invoice header row into the first row of fareBill.fareHeader using GetHeaderMapping(). In the blocks where the vendor fields are set explicitly, those assignments come just before the copy. Then, for each detail line of the invoice that it does not skip (for example, where ffreight or finsurance is zero), it calls fareBO.AddDetail(), copies the invoice detail row into fareDetail.Rows[newrowid] with GetDetailMapping(), and takes the FareDetailItem at PrimaryView[newrowid] to set ccitemclass, ccitem and the amounts. Every read of Rows or PrimaryView on fareHeader and fareDetail goes through a cast to SelsaRo.U8.Framework.DataModel.UFDataTable. The cast does not convert anything, so it is pure noise, and it pushes the copy lines well past a readable width.

The cast compiles only if it is an upcast or a downcast. Dropping it therefore needs the static types of fareHeader and fareDetail to expose Rows and PrimaryView themselves. That is probably true, because these are typed tables that most likely derive from UFDataTable. Other code in the project casts similar typed tables and data sets the same way, for example before orderDetail.InnerTable and on the arguments passed to StockCheck and SaveInnerData. I still need to confirm it for the fare types before relying on it.

The one real risk is member hiding. If the typed table class declares its own Rows or PrimaryView with `new`, the cast currently binds to the base member. Removing it would silently switch to the derived one and could change which row object is returned. I will check the fare header and detail table classes for such declarations. If there are none, the rewrite is exactly equivalent. The explicit cast to FareDetailItem on the PrimaryView result has to stay unless that indexer is already typed. I will keep it, because removing it could break compilation or change the meaning.

The ordering matters and must not move. The header copy runs after the explicit header assignments, and an existing comment notes that this makes it overwrite csourcecode with the invoice ccode again. On the detail side, the mapped copy runs before the expense item and amounts are set, so those explicit values win over any mapped value. I am only simplifying expressions, so both orders stay as they are. The loops, the zero-amount skips and the use of newrowid from AddDetail also remain unchanged.

I considered a local variable for the header and detail tables, which would shorten the lines further. But that restructures the code and adds names to review, while simply dropping the redundant cast gives the same readability gain with less to check. The same cleanup fits elsewhere in the project: the clsLogin cast in GetLogin, the AuditArgs cast in batch audit, the casts around the unconsignment FaceMark and SideMark tables, the bool cast on IsWfControlled, and the OrderDetailItem casts. Each one needs the same check that the member binding does not change.

No new test is strictly needed for a behaviour-preserving change. A regression test is still worth having. It should build a fare bill from a known invoice through each of the three paths. It should assert that the header's csourcecode ends up as the invoice ccode, that skipped zero-amount lines add no detail rows, and that each detail row keeps ccitemclass, ccitem and the amounts set after the mapped copy.